In the e-file sagas, the `Hash` helper's local variable is named `_hash`. That underscore prefix is the convention for private fields, so it reads as a field. The local should follow the normal camelCase naming for locals. This keeps the sagas consistent and avoids misreading. Behaviour must not change.

Each saga builds the XML and strips the "{remove}" marker into `stringXml`. It then creates a local `var _hash = new Hash();` and later sets the request's `Hash` property from `_hash.Compute(stringXml.ToBase64(), HashType.SHA256)`. The leading underscore is our marker for private fields. A reader scanning the method could take `_hash` for class state shared across calls, when it is only a per-call local.

I'll rename it to `hash`, in its declaration and at its use in the request initializer. The only possible clash is with the object initializer's `Hash = ...` property assignment. Assignments in an object initializer bind to the member on the left, and the right-hand `hash` resolves to the local, so there is no ambiguity. The sibling saga uses the same pattern and gets the same rename. Other sagas probably do too and still need a look. No test changes are needed. The existing tests for the send request's hash value should still pass unchanged.